In the Rechnungsjournal invoice list, the customer-number column and sorting by customer number use the column name "Nummer". That is probably not the name the underlying view exposes for the customer number, so that column and sort break. They should use the view's "Kundennummer" column.

The Rechnungsjournal view data adapter fills two lookup lists in its setup. ColumnNames maps RechnungsjournalViewListSortColumns.Kundennummer to "Nummer". SortColumns maps it to "Nummer, Rechnungsdatum, Rechnungsnummer". The Rechnungsnummer and Rechnungsdatum entries already use names that match their enum members. The Kundennummer entry is the one that doesn't. Most likely the view calls the customer number "Kundennummer", or "Nummer" means something else in it. Either way, a lookup or ORDER BY built from "Nummer" fails or sorts on the wrong field.

I'll change both strings to "Kundennummer" and keep the tie-breakers Rechnungsdatum and Rechnungsnummer in the same order. Aliasing the column in the select instead would be more invasive and would drift from the other entries. I still need to check the view's select text and any grid column bindings that might expect "Nummer". A test should confirm that sorting the journal by Kundennummer runs without error and orders by customer, then date, then invoice number.